The non-safe APDU formatter tests are thin around failure paths and multi-parameter responses, and several bugs slip through. Decoded values can be wrong when one response carries several parameters. Failed or rejected responses do not reliably report a result type, so callers that check CMD_RESULT_TYPE miss the failure. Some failures during APDU creation are only logged. The tests should pin the correct behaviour: per-parameter decoding of mixed boolean values, a four-parameter write including trigger time delay, an unsupported safety parameter, a failure response code, and a DO safety-FR flag.

Today the standard IO channel test reads one mixed response and round-trips a three-parameter write of enable, sensor low limit and algorithm title. The safety channel test covers a few settings. The boolean write test and the DO test each cover only the success path. None of them checks what happens when a response carries a failure code, when a boolean parameter takes an unexpected value, or when a parameter is not valid for the channel and object type. The bugs I am fixing in the formatters all live in those gaps.

The first gap is decoding several parameters from one response. In one of the parsers the temporary value that holds a parameter's decoded state is declared outside the per-parameter loop and never reset, so one parameter's result can carry over into the next. Resetting it to BooleanResponseCodes.UNKOWN_VALID at the start of each loop pass fixes that. To pin it, I fetch 0x55 with value 1 followed by 0x56 with value 2, and expect BOOLSHORTIDENABLED for the first and INVALID for the second. A stale value would show up in the second slot. I also widen the write to four parameters by adding TRIGGER_TIME_DELAY with value 5. The request body then ends in 0x5E, 5, and the parameter count passed to Exchange and Fetch goes from 3 to 4. That exercises the count handling rather than leaving it fixed at one value.

The second gap is the result type on failure. Across the formatters, the branch for a bad response code sets CMD_RESPONSE_CODE and PARSED_DATA, but it leaves CMD_RESULT_TYPE unset. Each formatter should also write its own failure value into CMD_RESULT_TYPE: CommandFailure, CmdRespError, STATUS_UNKNOWN, FAIL and so on. In the parse path with the catch block, an exception should also set the return value to false, the result type to CommandFailure and the response code to EXCEPTION, instead of only tracing. For the boolean write formatter, I build a fetch response with Frames.Response(0x8009, …), which is probably a non-success response code. I expect Parse to return false and CMD_RESULT_TYPE to be CommandFailure.

The third change is in CreateApdu. The catch blocks only log, so a malformed request silently returns whatever partial message was built. I am adding a rethrow after the trace. That changes behaviour for callers, so each caller's exception handling still needs a look. I also want a test for an unsupported parameter: LTEL_CLOCK_OFFSET on an mVBridge safety channel. I assert that CreateApdu(eRequest) returns an empty result. If that path throws instead of returning empty, the test tells me the rejection goes through the exception route. Either way the contract gets written down.

For the DO path I add a fetch response carrying DO_SAFETY_FR_ENABLED_DO with value 1 and five trailing bytes. I expect a successful parse and ReturnData of SAFETY_FR_ENABLED. That pins how this parameter is mapped, which the existing DO assertions do not touch.

There is one more fix with no test here: the wait-delay calculation reads the exec-time byte one position too early, and the correct index is infoLength + 1. A test for it belongs with that formatter's own tests. It should check CMD_WAITDELAY_TIME against WAIT_CYCLE times the right byte.